In the controller overlay toggle script, the local variable that holds the overlay's on/off state is named as if it stored a key. That misleads anyone reading it. The name should describe what the value is, a visibility flag, so the Update logic reads clearly. Behaviour must stay exactly the same.

In Update, the script reads the "ShowControllerOverlay" preference into an int, with a default of 0. It flips that int between 0 and 1 when Alpha0 is pressed and writes it back. Then it activates controllerOverlayObject when the value equals 1. The local is called showOverlayKey, but it never holds a key. The key is the string "ShowControllerOverlay", and KeyCode.Alpha0 is the input key. The variable is only the stored visibility state, so "Key" in its name invites confusion with both. Renaming it to showOverlay says what it is.

I considered switching to a bool, but the value is persisted through PlayerPrefs.GetInt/SetInt as 0/1. A type change would add conversions with no benefit. A pure rename touches only this method's local scope, so nothing else needs updating, and the preference key string stays the same. That keeps saved settings compatible. A test, if any, would pin the behaviour: the overlay is hidden by default, pressing Alpha0 toggles it and saves the value, and the saved value is restored on the next read.